When the quarterback throws a bullet pass (a double tap) at a point that has no landing spot on the field, such as the sky, nothing is thrown. The controller is then stuck in a half-started pass, so a normal pass on the next down does not register. After an aborted throw like this, the next down should pass normally.

In InputController, the pass coroutine has two early exits. One is the else branch that gives up when no valid target is found. The other fires when passorigina is null. Both do a bare yield break. By that point the double tap has already set _isBulletPass, isExecutingPass and _postSnapPassDelay, and the mouse pass items are probably still populated. Nothing clears them, so on the next snap the controller probably still thinks a pass is in progress and ignores the swipe. The fix is to reset those three flags and call ResetMousePassItems at each early exit, so an aborted throw leaves the same state a finished one does. This keeps the cleanup local to the spot that bails out, rather than adding a reset at snap time that could hide other leaks.

There is a related null hazard in the closest-defender loop. The comparison dereferences closestPlayerToBall before it is assigned, so the first defender needs to be taken when it is still null.

The test should pin down that the sky-directed bullet pass records no attempt. After the down ends and the next play starts, a swipe pass should record exactly one attempt.